When no error is present, the diagnostic form's phase panel still does not match the error check. The check and the display choose different expected and actual output states, so outputs that are off can look wrong. The panel should show the same expected-versus-actual picture the check uses.

Right now the phase panel calls mCtlPhaseVal.Mark with diagState.CFrame.OutAllow as the expected state when MustPhaseState is set. When it is not set, it passes MustPhaseState itself, which is -1. It also passes OutAllow as the actual output state. The existing comment admits this is the reverse of the choice in CheckError. So a node that CheckError accepts can still be drawn as mismatched. The likely reason is that OutAllow (what is permitted) is being treated as the output state, and -1 is passed as if it were a real expected value.

I'll keep CheckError as it is and bring the display into line with it. That way the rule for what counts as an error stays in one place, and the form only reflects it. The expected value becomes MustPhaseState when it is not -1, and otherwise CFrame.OutState. The actual value becomes CFrame.OutState. InState stays as it is. I still want to confirm inside CheckError that it really compares against OutState in both branches.

A test should take a healthy polled node for which CheckError returns false and run UpdateInfo on a DiagnosticForm. It should then check that the first four mInOutLabel labels of the phase control are gray, meaning the outputs are off and shown as off.